When an idle disciple is sent to the clinic to treat an injured disciple, the character list should show the doctor's work as "医治" followed by the patient's name, but the doctor's dispatch label does not come out that way. Hovering an injury in a disciple's detail panel should also tell its treatment state: "等候医治" while it waits and "已医治" once treated. Players need both to see who is treating whom and whether an injury has been looked after.

In CharacterModel, the method that builds a disciple's dispatch text has a clinic branch that sets str from the patient's name. Right after it, a separate, independent if checks whether workData.Dispatch is DispatchType.Clear. Because that check is a fresh if rather than part of the same chain, control falls through from the clinic branch into the rest of the dispatch checks. Probably a later branch in that chain, such as a default, then overwrites the doctor's text. The doctor's row ends up without the "医治" plus patient-name label. Joining the Clear check to the clinic branch with else if makes the dispatch kinds exclusive, so the clinic text stands. I prefer this to resetting or guarding str later on, because it matches what the branches mean: one dispatch type per worker.

The injury status line in PanelInjuryDetail's StatusText is the other half. A waiting cut should read "等候医治" and a treated one "已医治". The untreated case is already checked in the new-game data test, so this test covers the treated state.

In ClinicFarmTests, after the spar cuts the patient, I wait up to 3000 for a ClinicDoctorData whose PatientID and InjuryID match the patient and "cut". Then I check that the doctor's UIChrItem DispatchText reads "医治" plus the patient's name. Once the cut's Status reaches 2, I open the patient's detail panel and find the cut's ToolTip under InjuryItemList by its short name. I hover it, run two frames, and assert "已医治". Then I exit the hover and close the panel, so the rest of the test, which checks the building, TreatEffect and salve use, still runs on a clean UI.